The folder-name escaping helpers can only be called as static calls with the string passed in, which is clumsy in the new form code that builds folder lookup paths from tree node texts. Callers should be able to call them directly on a string. The shared code also still references the old ErrorLog namespace.

ReplaceSlashesWithEntities turns "/" into "%2F" and "\" into "%5C" in one folder name, so that only real level separators remain as "\" in a joined path. ReplaceEntitiesWithSlashes reverses that. Both are plain static methods today. The new folder picker builds its path from tree node texts and wants to write node.Text.ReplaceSlashesWithEntities(), so I make the parameter a this parameter. Existing static-style callers still compile. The enclosing class has to be static and non-generic for extension methods, which I need to confirm. Null input still throws a NullReferenceException, the same as now.

ErrorLog is apparently now reached inside OAEShared itself, as the new Program files call ErrorLog.Instance after using OAEShared. So the separate "using ErrorLog;" directive goes here and in the sibling files. A test should check that escaping "A/B\C" and then unescaping it gives back the input.